The mixer page needs to know how many playback and how many recording devices are enabled in Windows, whether or not they are plugged in. It uses this to disable the capture master slider when none is enabled and to flag per-endpoint controls when fewer than two are enabled. The endpoint enumerator gives no such count today. It should give one for each direction, read fresh from the device each time, so that the page never works from a stale number.

The enumerator already exposes AvailableRenderEndPoints and AvailableCaptureEndPoints as lists of IAudioEndPoint, and each endpoint reports IsEndPointEnabled. The mixer page code expects a count it can compare against 0 and 2. I am adding two read-only properties, RenderEndpointsEnabled and CaptureEndpointsEnabled, each of which walks the current list every time it is read. I considered caching a count on the enumerator and updating it on device notifications. That risks going stale when a device is enabled or disabled, and the lists are small, so a fresh walk costs little.

One helper does the counting for both directions. Reading the state of a single endpoint can throw, for example when the device goes away during the walk. Such a failure should not break the whole mixer page. I will catch the exception per endpoint, log it as a warning through SmartAudioLog with the endpoint's DisplayName, and leave that endpoint out of the count. Tests should cover four cases: enabled but unplugged endpoints are counted, disabled ones are not, an endpoint whose state throws is skipped and logged while the others still count, and an empty list gives 0.